Three settings in the syncom configuration load and save incorrectly. A station with WS/MASTER=1 loses its local master role unless SERVICE/MASTERLOCAL is also "1", even though a web service master is meant to be the local master too. Turning AutoKillBD off and saving does not stick: after a reload it comes back on. A fixed address entered in SERVICE/ADRESSE after startup is ignored, and host lookups keep using DNS until a restart. Each setting should mean what it says, survive a save-and-reload, and take effect without a restart.

I start with the master flags. When WS/MASTER is "1", Load sets WebServiceActif and gives the station the master role. A few lines later it sets LocalMaster from SERVICE/MASTERLOCAL alone, so any value other than "1" resets LocalMaster to false. The existing comment admits that the later key decides LocalMaster whenever MASTER is set and NOMADE is not. I do not want to move the blocks around or add more conditions. It is simpler to make the else branch fall back to WsMaster. MASTERLOCAL=1 still forces LocalMaster on, and otherwise LocalMaster follows the web service master flag. This depends on WsMaster being set correctly by the WS/MASTER and NOMADE handling above it, which I still need to confirm. The old comment also needs rewriting.

AUTOKILLBD works like BLOCKSTOPOS: Load treats "2" as off and any other value as on. Save writes "1" when the flag is true but "0" when it is false, and Load reads "0" back as true. I could change Load to accept "0" as off, but that would make this key behave differently from its sibling. Writing "2" in Save keeps both keys on the same convention. One catch remains: ini files already saved with "0" still load as on. Only a new save with the option off corrects them.

In get_IpFromHost, the fixed-address branch depends on str_IPFIXE, which is captured when the type first loads. If ADRESSE was empty then, the branch never runs again. The body already re-reads the key and updates the cached value when it differs, so the guard is the only part that is stale. I will test the live ini value in the guard instead. This adds one ini read per call when lectureIni is true, which seems acceptable. When lectureIni is false, the DNS path is unchanged.

Tests should pin down these cases. With WS/MASTER=1 and MASTERLOCAL missing or "0", LocalMaster is true. With both keys off, LocalMaster is false. Saving with AutoKillBD false and loading again gives false. A lookup after ADRESSE is written at runtime returns the fixed address, not the DNS result.